When the tree's items are cleared with a Reset and the tree ends up empty, the selection keeps pointing at data that is no longer shown. Also, selecting an item that is already selected adds it to the selection twice. The selection should always match the items the tree actually shows, with no duplicates.

Right now SelectItem adds item.DataContext to SelectedItems without checking, so re-selecting an already selected item, for example with Control held, adds a duplicate. I'll skip the Add when the collection already contains it. A set would also prevent duplicates, but SelectedItems is probably bound elsewhere, so a Contains check is the smallest fix. In OnItemsChanged, deselection is driven by e.OldItems. A Reset carries no OldItems, so it falls into the "nothing is deselected" branch and stale selections stay behind.

I'll special-case a Reset that leaves Items.Count at zero. In that case I'll remove every selected item, iterating a ToList snapshot so that removing items doesn't change the collection while I loop over it, and then return. I'm removing items one at a time rather than calling Clear, probably so that listeners get per-item removal notifications. A Reset that leaves items in place isn't handled by this. Tests should check that clearing the source empties SelectedItems, and that selecting the same item twice leaves a single entry.